The goalkeeper's ball-interception prediction, and several other places in the simulator and viewer, are cluttered with float casts on values that are probably already float. This makes the arithmetic harder to read. It also suggests conversions that don't happen. The casts should go, with the simulation producing exactly the same results.

In the keeper logic, y1 is a line 10 units in front of the keeper, on the side set by default_dir. t2 is the number of turns until the ball crosses that line, computed from ball.y and ball.vy. x1 is the crossing x. d2 is the distance to that point from Maths.module, clamped to at least 1f. Each of t2, x1 and d2 is wrapped in an explicit (float) cast. If ball's coordinates and Maths.module are float, these casts do nothing and only add noise. The same pattern runs through the referee movement, the collision box and the state export, and the shot-strength lookup has a redundant int cast on an array Length, so I'm cleaning them all up together.

Dropping the casts is preferable to keeping them "just in case". C# will not implicitly narrow a double to a float, so if anything feeding d2 were still double, the compiler would reject it rather than silently change results. The one thing I need to confirm is how t2 and x1 are declared. If they were doubles, removing the cast would keep extra precision and shift the prediction. A test should pin t2, x1 and the clamped d2 for a fixed ball state and check they match before and after.